When I switch between open test tabs in the workspace, the zoom box keeps the previous test's value instead of the zoom of the selected test's current view. It should show the newly selected test's actual zoom, so the box never misreports what is on screen.

The method I'm editing runs when the current test changes. It refreshes the save and undo buttons, enables ComboBoxZoom unless the design page is selected, and calls MyDesignView.UpdateInfo. It never sets the zoom box's value, so after a tab switch the box still holds the last test's zoom. The fix is to return early when CurrentTest is Nothing, then pick on RadPageView1.SelectedPage.Name. I call UpdateDocumentZoom, UpdateAnswerSheetZoom or UpdateSolutionZoom with that view's own Zoom. These are probably the same updaters used when the view page changes, so the box is filled the same way in both places. The design page gets no call, which fits because the box is disabled there.

The test creates two tests with different zooms on the document view and switches tabs back and forth. After each switch it checks that ComboBoxZoom.Text matches the selected test. It forces the tab control's handle first so SelectedIndexChanged fires as it would in the shown window. At the end it closes both tests.